In the difficulty menu's draw code, the first button's label is centred using a local variable named `origin`. That name hides the class's own `origin` field, and the very next line reads `this.origin.Y` for the vertical offset. Two things with the same name and different meanings sit side by side, so the code reads as confusing and is easy to break in a later edit. A comment currently has to explain the clash. The label should still draw exactly as it does now, but the code should read unambiguously.

Right now the first difficulty button builds a local `origin` from half of `fontA16.MeasureString(difficulyLevel1)`. It then computes `textCenter` using `this.origin.Y`, which is the field and not the local. The local is passed as the origin to both `DrawString` calls, the shadow copy offset by 2px first and then the real label. The code works, but only because of the explicit `this.`. The comment says outright that the local hides the field, which suggests people have already been tripped up here.

The smallest fix is to give the local its own name, `origin1`, and pass it to both `DrawString` calls. The field stays untouched and `textCenter` keeps reading `this.origin.Y`. Renaming the field would ripple through every other use in the class. The other screens are getting similar renames of their per-label measurement locals, such as `helper1` to `labelOrigin1`. I keep this one short and numbered to match `difficulyLevel1` and `button1Rectangle`. The comment can then drop the note about hiding and just explain what each value does. Nothing else in this block references the local, and the later buttons use their own variables, though I still want to check whether they declare anything else that hides the field.

Behaviour must not change. The check is that the label and its shadow land in the same spot. That means the same measured half-size as the text origin and the same `this.origin.Y` vertical offset. A side-by-side screenshot of the difficulty screen before and after is the practical test.